The connection-to-user map now belongs to LSUserCollection itself, but one Init and one Dispose must prepare and clear both the user dictionaries and that map. Otherwise Add or Remove locks on Nothing. The imports also still name the old BELREDOR namespaces instead of OM.

Today LSUserCollection.Init only builds _users and _rusers, and the shutdown path clears just those two. The connection-keyed map, _userCollection, lives in a separate LSUserCollection declaration with its own Init and Dispose. I'm making that declaration a partial of this class, so two Init and two Dispose members would clash. I'll drop them there and fold their work in here: Init also creates the Hashtable, and shutdown clears it and sets it to Nothing. That keeps its doc comment's rule true, that Init runs before Add or Remove. Calling two separate inits from callers would be easy to forget.

The namespace moved from BELREDOR to OM, so every BELREDOR import here changes to OM.OMCommon, OM.OMCommon.Func, OM.OMUser and OM.OMSockets. A test should check that after Init, Add and Remove work, and that after shutdown the map is empty and unset.